Loading a saved .mfg script always marks its entries as branch settings, whatever the caller meant them to be. Saving the registers, loading the script, validating it and running it should rebuild exactly the same register image, both in customer mode and in normal mode.

Right now `MfgFile_Read` parses each line into `mfgData`: register writes become type 2 entries and waits become type 3 entries. After a successful read it also sets `commonFlag` to 0 and `branchFlag` to 1. On the -1 paths it returns before that point, so the flags are only forced on success. That means a file reader is deciding what kind of settings block it has filled. Whatever flags the caller prepared are overwritten. That is probably why a round trip through save and load can behave differently depending on mode.

I could add a flags parameter, but the cleaner fix is to stop touching the flags at all and say in the summary that they belong to the caller. Because the reader no longer writes them, callers can set them before or after the call. Every caller of `MfgFile_Read` still needs a look, though. Any that relied on branch being set must now set it explicitly. The test should save, clear, load, validate and execute in both modes, then compare every named register with the saved image.